In the chromatogram export loop, the counter that tracks how many points have gone into the current averaged row is called `pkcnt`, which reads like a peak count and misleads readers. Rename it so it clearly counts accumulated points, with no change in output.

The loop walks `signal.Chromatogram` and adds each point's `Rt`, `Ri` and `Rs` to running sums. A counter, currently `pkcnt`, tracks how many points are in the current group. Once it reaches `skip`, the loop writes the three means across consecutive columns of the current row, moves to the next row, and resets the sums and the counter. Nothing here counts peaks. The name `pkcnt` still suggests a peak count, and that is confusing next to the comment about averaging `skip` consecutive points. I'm renaming it to `pointCount`, which says what it holds.

This is purely a rename. The `>= skip` test, the divisions, the reset, and the dropping of leftover points fewer than `skip` all stay exactly as they are. The variable is local to this method, so nothing else needs touching. The existing export output should come out identical, and that is all a test needs to confirm.